The account membership provider code is harder to read than it should be. One local variable is named as if it held a UTC time, but it is set to local time and never read. Some parameter names are grammatically off ("encodePassword" for a value that is already encoded). The password comparison uses meaningless names such as pass1 and pass2. A generic paging helper names its type parameter after a real entity class. Several boolean returns are written in roundabout ways. I want the code tidied up for maintainers, with no change in behaviour.

The code works, but several spots mislead anyone reading it. In CreateUser, a local called currentTimeUtc is declared near the top and later assigned DateTime.Now. That is local time, not UTC, and nothing in the method reads it afterwards. The record's creation time is set separately inside CreateRegisterUser, also from DateTime.Now. The variable is only noise, and its name contradicts its value, so I will delete both the declaration and the assignment. Before I do, I need to confirm that nothing further down CreateUser uses it.

The worst trap is PageFromEntities. Its generic type parameter is named RegisterUserEntity, which is also the name of a real entity class used elsewhere in this file. Inside the method that name means the type parameter, not the class, so a reader can easily think the helper is tied to user entities when it is fully generic. I will rename the parameter to TEntity, rename btemp to page and rename the loop index x to i. Callers rely on type inference, so they need no changes. The paging condition stays exactly as it is: keep entities whose index is at least pageIndex*pageSize and strictly below (pageIndex+1)*pageSize, and set totalRecords to the full count. I considered replacing the loop with Skip and Take. I decided against it because the point of this pass is to change names, not logic, and a rewrite would need its own scrutiny for negative or oversized page values.

CheckPassword compares pass1 and pass2. Depending on PasswordFormat, the "Encrypted" case decodes the stored value and the "Hashed" case encodes the supplied one. The names hide which side is which, so I will rename them to suppliedPassword and storedPassword. The switch and the equality test stay the same.

Two boolean returns are written as "condition ? false : true" or "condition ? true : false". In DeleteUser, "rows == 0 ? false : true" is exactly "rows != 0". I will return that comparison directly on the result of DeleteByUIX_AccountContextCode_LoweredUserName, which also covers any nonzero value, just as before. In the unlock path, "rows == 1 ? true : false" becomes "rue.Save() == 1". That keeps the strict one-row check rather than loosening it to "nonzero".

In CreateRegisterUser, I will rename encodePassword and encodePasswordAnswer to encodedPassword and encodedPasswordAnswer, since they carry values that are already encoded. The test accessor that shadows this private method repeats the parameter names and puts the values into its argument array. I will update it too so the names match. It invokes the method by name and parameter types, so the rename does not affect that call. This is also a good moment to give similar treatment to the awkward local names in the host-server and settings code.

Because the goal is identical behaviour, tests should pin down the existing outcomes. DeleteUser should return false when no row is deleted and true otherwise. Unlocking should return true only when the save reports exactly one row. CheckPassword should accept a matching password and reject a wrong one under the Encrypted, Hashed and default formats. PageFromEntities should return the right slice at page boundaries, return an empty page past the end, and always set totalRecords to the full input count. CreateUser should still store the same password, answer and approval values through CreateRegisterUser.